The time range suggestor handler refers to several types and members by names that are unclear and say nothing about what they are: the factory argument passed when suggestors are created, the class-reference type returned by ClassType and ClassParent, and the type of the Self parameter on the static class helpers. Neighbouring handlers are being moved to readable names for the same things. This handler should be brought in line, so that it reads and builds the same way as the rest. Its behaviour should not change: the same suggestors are created, and the class helpers return what they return today.

Right now the constructor of TTimeRangeSuggestorHandler fills m_SuggestorsArray by calling FlowFactories.TFlowFactories.CreateTimeRangeSuggestors with FlowFactories.TFlowFactories.n.dj. ClassType and ClassParent are declared to return Borland.Delphi.__na21253d601aa31a4612b438b, and their TAliasTypeAttribute uses the same name. ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName are static methods that take a Self of type TTimeRangeSuggestorHandler.al. InheritsFrom also takes an AClass of the unclear Borland type. Every one of these methods just forwards to the matching Borland.Delphi.TObjectHelper call.

None of these names tells a reader what it is. It is unclear what n.dj stands for, and the long Borland name is really the general class-reference type. Similar unclear names appear in TTrxHandler, where they are being replaced with FlowFactories.TFlowFactories.ClassRefTypes.Instance, Borland.Delphi.TClass and the handler's own __ClassType. So I will use exactly those names here. Consistency matters here, because TTrxHandler constructs a TTimeRangeSuggestorHandler directly, and the two files should speak the same vocabulary. The declarations on the FlowFactories and Borland side are probably being renamed at the same time. If so, the old names would stop resolving, and this file would no longer build until it follows.

I am only renaming references, not reshaping anything. Every method body stays a one-line forward to TObjectHelper, and each signature keeps its parameters and their InAttribute markers. The TMethodAttribute(4u) markers stay as well. One alternative would be to keep the unclear names and add using aliases at the top of the file. That only hides the problem, and it would leave this file out of step with TTrxHandler and the other handlers. Another option would be to wrap the factory call in a local helper. That adds an indirection nobody asked for. Writing the readable names directly is the plainest route.

I need to be careful in a few places. The return type and the typeof inside TAliasTypeAttribute on ClassType and ClassParent must both become TClass. If only one of them changes, the attribute and the signature will disagree. The AClass parameter of InheritsFrom is the same Borland class-reference type, so it changes as well, not just Self. The Self type in all seven static helpers has to become TTimeRangeSuggestorHandler.__ClassType. That nested type is probably declared elsewhere in this file, and its declaration needs a look to confirm it carries that name and is not still called al. The factory argument must stay the same singleton instance as before, so CreateTimeRangeSuggestors receives an unchanged argument.

Beyond this file, I still need to check that FlowFactories exposes ClassRefTypes.Instance and that Borland.Delphi exposes TClass. Any other caller in the project that still uses n.dj, al or the long Borland name will need the same treatment. The other handlers being touched alongside this one, such as the auto-suggest and SLA suggest handlers, follow the same pattern with the logger metaclass and LoadResString. Those are separate edits in their own files.

A test should pin down that constructing a TTimeRangeSuggestorHandler still yields the same suggestors from the factory. It should also check that ClassName and ClassNameIs on its class reference still report the handler's own name. ClassType and ClassParent should return the expected class references, and InheritsFrom should still answer true for the handler's own class. The main goal is to show that the renaming left the forwarding to TObjectHelper untouched.